Cycle accounting for multi-word stack bursts is inconsistent. Callers of CPUTiming.SequentialSaving pass a named thumb flag, a shouldRecord flag, or nothing, so pushes and pops get the wrong sequential refund. Every call site should state plainly whether the burst is a store or a load.

In this function the push of R4, R5 and R14 passes thumb: true to SequentialSaving, and the pop passes thumb: false before JumpCycles. That flag does not describe the mode. The pop sits in the same routine as the push and may still be Thumb code, yet it says false. Elsewhere, push sites omit the argument or pass shouldRecord: true, and at least one pop omits it too. So the third argument means something different at each site, and defaulted calls pick up whatever the default is. I want that argument to carry one meaning only: true for a store burst, false for a load burst. Every caller must pass it explicitly and by position, so no named argument with a stale meaning survives. Here the push becomes true and the pop false.

This touches every SequentialSaving caller, including the unseen files, and each one needs checking that it follows the push-true, pop-false rule. A test should pin down the refund for a push burst and a pop burst at the same address and word count, so that store and load cases are each checked against their expected values.